The zoom-to-scale configurator panel is hard-wired to its own description text and its own client-side component. Other tools that also have no configurable properties need the same kind of panel, and today each one would need a near-identical copy. The panel should pick the right description and client component for whichever tool it serves.

Right now ZoomToScaleConfigurator builds a table with a description label and a "no properties" note. The label text comes straight from Resources.ManagerResources.ZoomToScaleDescription. The client script always calls $create on ESRI.ADF.UI.ZoomToScaleConfigurator. Those two hard-coded names are the only parts tied to zoom-to-scale, so a subclass would still show zoom-to-scale text and create the wrong client object. I could add virtual properties for the resource key and the client type, but every subclass would then have to override them. Deriving both from GetType().Name keeps subclasses empty as long as they follow the naming pattern.

The lookup swaps "Configurator" for "Description" in the class name and goes through ResourceManager.GetString with ManagerResources.Culture, so localization probably behaves as before. One edge case is a subclass whose resource key is missing. GetString probably returns null and the label is left blank rather than the code failing, which should be checked. Each new subclass also needs a matching resource string and a client class in ESRI.ADF.UI with the same name. A test should confirm that the base class still renders the zoom-to-scale text and script, and that a subclass produces its own resource text and its own $create type.